On the pigeon level (level 6), killing the fourth bird while a pigeon is idle should count as a win. But the level countdown keeps running after the win. If the win comes in the last few seconds, the timer can run out before the completed screen appears, and the player sees the failed screen. A win should stop the clock, so a late win never shows as a loss.

When killed reaches 4 and either pigeonidlescript.idle1 or idle2 is set, the controller starts the waitcomplete coroutine but leaves the timer alone. The old comment even says this level never sets time to false. So the countdown keeps ticking while waitcomplete waits. If the remaining time runs out during that wait, the timeout path probably raises the failed screen, and the player loses a level they won. The immediate-loss branch, with both pigeon flags false, already sets gameover and is not affected. The simplest fix is to clear time in the win branch before starting waitcomplete. That matches how a win should hold the countdown, and it avoids adding a guard to the timeout logic. I should still check that other levels which set time=false use it the same way.

The existing screens test runs only about 4 seconds before the winning kill, so it never reaches the end of the timer. I'll add a "pigeon idle late" case for level 6 that waits 13 seconds before the kill. Any flag starting with "pigeon idle" should set idle1. Instead of one 3.5-second run, I'll step 105 single frames and assert after each one that a win never shows failedtext, even for a moment. The final asserts still require completedtext for a win.